The test that sends a new setup to logger B and then restarts the program moves on as soon as B reports more sensors. At that point the setup exchange may still be running, so the restart can cut it short. A real user waits for the setup to finish before closing the program, and the test should do the same so that what it checks after the restart is reliable. Separately, when the other setup test times out waiting for B, the failure says nothing about B's state or which forms are still open, so it cannot be diagnosed.

In the first setup test I save the data files, count B's sensors, open the setup form, send the setup and confirm it. Then I only wait, for up to 60, until `B.SensorInfoList.Count` grows past the old count. The new sensor list probably arrives before the whole setup exchange is done. So `N.Restart()` can run while B is still being set up, and the times taken from `SensorInfoList.Last().SampleTimeArray` may come from a half-finished state. The second setup test already waits on the better condition: `B.LastSetupTime` differs from a value captured before sending, and `B.StatusRun` is false. I take the same approach here. I capture `B.LastSetupTime` before opening the setup form and keep the sensor-count check, since the test relies on the new sensor being there. I add the setup-time change and the stopped run status, and I add a comment that the setup is through, matching what a user waits for before closing. Waiting for a fixed time instead would be slower and still not certain.

For the second test the condition stays as it is, but a bare false from `WaitFor` gives nothing to go on. I add a message to the assertion that states whether B runs or is stopped and its `LastSetupTime`. It also lists the type names of `Application.OpenForms`, gathered on the UI thread through `N.W.OnUI`. A confirmation or error dialog left open is a likely cause of a stall, and the list would show it.

The fixture's shutdown path changes alongside this, calling `CloseDataNet` before `ExitThread` so the port polling stops. That path, together with `N.Restart`, still needs a look to make sure a restart after a finished setup leaves nothing polling. The test should pin down that the restart only happens after B's setup has completed.